In the skills shop, tapping a skill card or a filled slot does nothing. Players should be able to open a skill's details from either, and from there buy it or drag it into a slot, the same way the other shop catalogs let them see item details.

Right now ShopSectionSkillsMenu.OnShow shows the catalog layer, the slots layer, the navigation and the money panel, and then maybe the guide layer. It never gives the catalog's scroll component a select or point-down action, and it never sets a handler for a slot being tapped. So nothing responds to a tap. The sword, shield, armour and skin menus each get a select action that opens ItemDetailsLayer. Skills need their own version because the details view also has to start a drag into a slot. So the catalog's select_action goes to ShopSkillScrollElement.ShowDetails, and its point_down_action goes to PickUp, which only lets a skill be picked up if the player owns it and it is not already equipped.

For the slots, I set SkillsSlotsLayer.onElementSelected to look up the skill with EquipmentData.DataForSkill and open the same details. This has to happen after the slots layer is shown, because its OnShow probably clears the handler. I note that order in a comment. A test should check that tapping a card and tapping a slot both open the details for the right skill, and that an owned skill that is already equipped cannot be dragged from its card.